The local variable names in this screen class's generated methods are confusing. A variable named as if it held a grid node actually holds the "__controls" node. A string named like a record state actually holds the current task. The session manager and data broker are held in one- and two-letter names, `m` and `DB`. Anyone reading or debugging the control-state loop or the data transfers has to work out what each variable really is. I want names that say what each variable holds, consistent with the rest of this screen's code, and no change in behaviour.

I'm looking at three methods in this class. The first gets the session manager from `HttpContext.Current.Session["SessionManager"]`, takes the context from it, and reads `SCT_CURRENT_TASK` into a string called `sDBRecordState`. It then takes `nodeScreenInfo.ChildNodes[0]`, which the comment calls the "__controls" node, stores it in `nGridsNode`, and loops over its children. The other two methods each get the session manager into `m`, get the data broker into `DB`, and call `DB.Transfer(TransferDirection.In, "empincrtseco", "empinsecomosecas1a")`. One does this twice, with the second call in a try/catch that swallows any exception. The other does it once, after `ExecuteService("ei_csra_srv_inws")`.

Nothing here is broken at runtime. The problem is that the names mislead. `nGridsNode` suggests a grids collection, but the loop walks controls. `sDBRecordState` suggests a database record state, but it is the current task. `m` and `DB` say nothing. So I'll rename them: `nodeControls`, `sCurrentTask`, `oSessionManager` and `oDBroker`. `sCurrentTask` is also the name I'm using in the service-execution code for the task passed to `ProcessState`, so the same idea gets the same name across the screen.

The repeated session-manager and data-broker lookup suggests pulling it into a helper. I'm not doing that now. Keeping this to renames means a reviewer can confirm each method does exactly what it did before. A helper would also change where `HttpContext.Current.Session` is read, and the comments say a missing session entry leads to a throw that the catch reports. I'd rather not touch that path in the same step.

The edge cases are mostly about scope and completeness. `m` is declared separately in each of the three method bodies, and `DB` in each of the last two, so each rename stays inside its own method. I need to check that no other local or field named `oSessionManager`, `oDBroker`, `nodeControls` or `sCurrentTask` already exists in those scopes, so I don't shadow something. `sDBRecordState` may be used further down the first method, in the part I'm not editing, so every use has to be renamed. The compiler will catch any I miss. I'll keep the transfer order intact: the unguarded transfer first, then the guarded one, and in the other method the transfer after the service call. The comments depend on that order.

The rest of the screen's classes get the same treatment, with names like `oContext`, `sCurrentTask` and `bReturnValue`. That should be handled there, not here. Comments that mention old names need updating too. The ones in this file describe behaviour rather than variable names, so I expect they can stay as they are.

Existing tests should pass without changes, and that is the main thing to confirm. The screen should still build. The control loop should still apply each child of the "__controls" node in client order and rethrow when the "n" attribute is missing. The load path should still report a failed first transfer under ILBO0011 and ignore a failure in the second. The service method should still return the `ExecuteService` result, with fields reflecting the state after the service runs.